Across the DataBaseUpdate.AppCode helpers, many methods assign a result to a local variable only to return it on the next line. That adds noise to otherwise short methods. Tidy these spots so each returns its value directly, with behaviour left exactly as it is.

In this file the two encoding helpers each convert a string. One goes from UTF-8 to GB2312 and the other goes the reverse way. Each gets the bytes, calls Encoding.Convert, decodes the result into a local named result, and returns it, all inside a try whose catch returns null. The local serves no purpose. I return the GetString call directly instead. The try/catch stays as it is, so any exception still yields null, and a lossy conversion still behaves the same as before.

Similar locals appear elsewhere in the project: a bool from ExecuteDataBase, DataTables from GetDataTable and GetSchema, the SQL string built in createAddConstraint, and the DataRow array from table.Select. I apply the same tidy-up to each so the style is consistent. This is purely a refactor, so no new tests are needed. Existing tests should still pass, and a conversion round-trip check on sample Chinese text would confirm the output is unchanged.